When the market workspace is showing its notifications page, pressing «Рынок» in the main window switches to the workspace but leaves that notifications page open. The listing tabs stay hidden there. The market button should always bring the user to the listings.

Right now NavigateClick only sets ViewModel.CurrentPage from the button's Tag. It never checks where the embedded workspace view is. If the user last left the workspace on its "notifications" page, coming back through «Рынок» lands there again, and that page hides the listing tabs. The user then has no obvious way back to the listings.

I'll keep the one-line assignment and add a check after it. When the page is "workspace" and Workspace().ViewModel.CurrentPage is "notifications", I call Workspace().ShowPage("objects"). Any other workspace page the user chose is left alone, so I only override the one page that traps them. I'm not resetting to "objects" on every navigation, because that would throw away legitimate state. Other tags keep today's behaviour.

The check goes after setting CurrentPage, so the workspace is shown first and its page is adjusted afterwards. I should confirm that Workspace() creates or returns the view cheaply, and that ShowPage accepts "objects". A test should pin down two cases: coming from notifications lands on objects, and a different workspace page is kept.